The process wrapper reports every project-folder merge as "Done" with the message "Done", even when a merge records an error. Callers therefore cannot tell a failed folder from a successful one and never learn where its log or error file is. Each merged folder should instead report Done with its log file path, or Failed with its error file path. A call that merges nothing should still report "Done Done". A new host process, where the job duplicate list has not been created yet, must not break the first merge. The test should cover all of this.

After each merge the wrapper picks a state and a message from the result of `merger.Merge`. It then always overwrites both with `ProcessState.Done` and "Done". The branch also reads the result backwards: `Merge` returns true when an error was recorded, yet the wrapper treats true as success. On top of that, it appends ".log" to `ProcessLogFile` and `ErrorLogFile`, and those probably already hold full file names. The existing test, `ExecuteProcessMergesEachExistingProjectFolder`, asserts "Done Done" for both folders, so it locks in this behaviour. I am fixing the wrapper to negate the result, drop the appended extension, and set "Done" only in an else branch where no merge ran. It also resets the job duplicate list before each new `Merger`. The test has to change to match.

I want the renamed test to check the real per-folder outcome. P1 is a plain folder and should come back as "Done LogFile: " followed by the single `P1_Merger_*.log` file under `root/data/Protocol`. P2 should fail. The simplest failure already exercised elsewhere is the catalogue-mismatch prompt. So I give `AddProjectFolder` an optional catalogue `Guid` and write it into `SECINSP.INS_Catalog_REF` of the source user database. I also add a job "J" to the destination so the folder is inspected in the destination too. Then I cancel the template question. The expected message is "Failed ErrorFile: " followed by the single `P2_Merger_*.err` file. Matching the message against the one file that `Directory.GetFiles` finds pins down both the directory and the extension, which also catches the doubled ".log" suffix.

The prompt-closing thread currently lives inline in another test. Copying it would duplicate the thread and its polling of `OpenForms`, so I move it into a `CancelPromptWhenShown` helper on `Projects` and use it in both places. The call has to come just before `Execute`. The background thread then finds the message box that P2's merge shows, and closes it the way Cancel would.

Edge cases follow. The missing folder must still be skipped, so three folders yield exactly two events, in folder order. The destination node keys must now be only P1N1 and P1N2, because the cancelled P2 merge should leave nothing behind. The earlier count of two inspections no longer makes sense, so I drop it. An empty folder list must still produce "Done Done"; that is the new else branch. The test first sets `Merger.JobsDuplicates` to null to imitate a fresh host process. The reset called before each merge probably has to cope with a list that does not exist yet, and I still need to confirm that `ResetJobDublicateList` handles null.

I should also check whether other callers of the wrapper depend on always receiving "Done". Hosts that parse the ProcessMessage will now see a path instead.